In the scroll-position setter, the locals that record whether the horizontal and vertical scroll bars exist are called scrollXFlag and scrollYFlag. Those names read like scroll state or drag flags, not presence checks, so the setter is harder to follow. They should be renamed clearly, with behavior unchanged.

The setter reads whether mHorizontalScrollBar and mVerticalScrollBar are non-null into two locals. It suspends layout when no drag is running (mScrolling is false) and writes value.X and value.Y into the bars that exist. The locals are named scrollXFlag and scrollYFlag. "Flag" next to mScrolling suggests they might track scrolling direction or state. In fact they only answer "is there a bar". Naming them hasHorizontalBar and hasVerticalBar makes each guard say what it tests.

I could inline the null checks into the if conditions instead. But capturing them up front, before SuspendLayout and the writes, is the existing order. Keeping locals preserves that order exactly. The rename is local to this block, so no other code has to change. Still, I should check that the rest of the setter further down, beyond these lines, doesn't also use the old names. No new test is needed because behavior is identical. Existing tests that set the scroll position with one or both bars absent should still pass.